The `DtoMIVONEXDataType` enum members have been renamed to carry a `MIVONEX` prefix, for example `MIVONEXString` and `MIVONEXDecimal`. Code still using the old names, such as `String` and `Decimal`, no longer compiles. That includes the document-type helper in the RtApi document tests. It needs updating so the test project builds and runs again.

`SaveOrderType` builds a throwaway order document type with a random suffix on its name. It has a "Number" string field and a "Total" decimal field, both passed `true` as the third argument, plus a "Lines" table with one "Item" string column. It then saves the type and returns the name. The old members `DtoMIVONEXDataType.String` and `DtoMIVONEXDataType.Decimal` go away in the rename, so this helper breaks the build. It is not a behaviour change in the test.

The fix is a straight substitution to `MIVONEXString` and `MIVONEXDecimal`, keeping the same field names, flags and table shape so the test keeps checking what it did before. I won't add aliases for the old names. The rest of the codebase is moving to the prefixed names too: the other tests and the API switch statements. `Label` is not renamed in those switches. Any remaining references to the bare names elsewhere in the project still need a search. No new test is needed; the existing tests building and passing is the check.